In the Main scene, pressing the top bar's Free button should open the "Earn free coins" list. It should show the game's own offers for this player, such as Reward Wheel, Verify your email and Link Google Play, and choosing the wheel offer should open the login wheel. Today the Main scene builds no earn-coins manager, so there is nothing to back the list. Players have no working way to earn free coins from the front end.

The Main scene registration builds Systems, SmartFoxWrapper, LifeClient, Apartment, ApartmentFileHandler, ContextInteractionManager, TutorialManager, the live camera, PetkinApi, NUXManager and GARRAREX.Main. It never builds Brivator.EarnCoinsManager. State_EarnCoins works with EarnCoinsManager's entry types such as RewardSpinner and VerifyEmail. It probably expects a manager object to exist in the scene to supply the configured offers, and without one the panel has nothing behind it.

I could have State_EarnCoins create the manager lazily. I would rather add it as another Root entry in the Main registration, after GARRAREX.Main, like every other scene-wide singleton there, so it lives as long as the scene. I still need to check that it does not depend on something created later.

In State_EarnCoins, the wheel entry currently pushes State_RewardWheel with no data. It should push only when the entry's Config names a scope through GetRewardWheelScope, passing AttachSpinnerData with that scope and the EarnCoins location. An entry with no config or no scope then does nothing instead of opening an unconfigured wheel.

The test should press Free and wait for the list. It should check the state stack, the title, and the Reward Wheel, Verify email and Link Google Play buttons. It should also check that there is no offer-wall or video entry, since those SDKs offer nothing here. Finally it should confirm that clicking the wheel entry pushes State_RewardWheel with "Spin the wheel!".